The CHD reader's CD hunk decoding is hard to follow. The frame size repeats the 2352-byte sector figure as a bare number. The compression-type range check uses bare 0 and 3, even though named constants for those types already exist. In the CD codec path, the length read from the hunk header is called "complete", which suggests a full or uncompressed size when it is really the byte count of the compressed sector data. One call also carries a cast that adds nothing. Please make this code say what it means, with no change in behaviour.

In the CD codec path, the reader takes a compressed hunk and works out the sector count from `hunkBytes / CdFrameSize`. It then skips one ECC bit per sector, rounded up to whole bytes, and reads a big-endian length field. That field is 2 bytes when `hunkBytes < 65536` and 3 bytes otherwise. The code rejects a length of zero or one that runs past the buffer, copies that many bytes out, and inflates or LZMA-decodes them into `sectorCount * CdMaxSectorData` bytes. The logic is fine, but the names hide it. `complete`, `completeLengthBytes` and `completeData` all describe the compressed sector payload, not anything complete or uncompressed. Someone reading it could easily think the field is the decompressed size and "fix" the bounds check wrongly.

I'll rename these to `compressedLength`, `compressedLengthBytes` and `compressedSectorData`. I considered only adding a comment, but the existing comment block already explains the header layout. The trouble is that the identifiers contradict it, so renaming is the right fix.

`CdFrameSize` is currently written as `2352 + 96`, right next to `CdMaxSectorData = 2352`. I'll express it as `CdMaxSectorData + 96` so there is one source for the sector figure. C# constants can refer to each other regardless of declaration order, so placing it above `CdMaxSectorData` is fine. Likewise, the `type is >= 0 and <= 3` pattern should use `CompressionType0` and `CompressionType3`, which are already declared with those values. Constant patterns accept const fields, so the check stays the same.

For uncompressed (pre-v5 style) maps, `offset` comes from multiplying the 32-bit map entry by `hunkBytes`. It is then passed through `checked((long)offset)`. That cast looks redundant, since `offset` is probably already a `long` there. I need to confirm the type of `hunkBytes` and the parameter type of `ReadUncompressedHunk` before dropping the cast. If `offset` were a `ulong`, removing the cast would fail to compile, so the compiler will catch that case. The multiplication itself is unchanged, so any overflow behaviour it has stays as it is. The companion cleanup in the memory-card helper is similar, renaming and removing a redundant cast, and needs no coordination with this file.

Nothing observable should change, so tests should pin the existing behaviour. I'd want a cdzl hunk and a cdlz hunk with known expected frames. I'd also want a case each side of the 65536-byte threshold to confirm the 2-byte versus 3-byte length field. A truncated header and a length that overruns the buffer should both return null. An uncompressed-map hunk with a zero offset should still yield a zero-filled buffer of `hunkBytes`.